Several local names in the grabber code mislead anyone reading it. The loop variable over channel nodes is plural (`FoxtelChannels`) though each pass holds a single channel element. The first child, which the comments call the order number, is held in a variable called `name`, right beside the real channel name. The proxy address sits in `temp`, the progress value is misspelled as `progresspercentent`, and a card list is called `cards2` for no clear reason. I want these names to say what they hold, with no change in behaviour, so the channel and proxy code is easier to follow and review.

Right now GetFoxtelChannels and the channel-mapping loop further down both walk the nodes from GetElementsByTagName("FoxtelChannel") with a loop variable called `FoxtelChannels`. Each pass holds one channel element, so the plural reads as if it were the whole list. In the first loop, child 0 goes into `name`. The comment above it says the order is number, title, name, offset, use flag, and the second loop calls the same child `ChannelOrder`. Meanwhile child 2, the real name, goes into `channelname`. So `name.InnerText` is the first field of the comma-joined string, and it looks like a channel name when it is a number. That trap is the main reason for this work.

The plan is to rename rather than restructure. The loop variable becomes `FoxtelChannelNode` in both loops so they stay consistent, and child 0 in the first loop becomes `number`. In the proxy setup, `temp` holds what `getRequest.Proxy.GetProxy` returns. The comment notes that this is the request URI itself when no proxy applies, so I am calling it `proxyUri`. It appears in both `Contains(uri)` checks and both `new WebProxy(...)` calls, and each of those uses has to change. In the mapping loop, `progresspercentent` is a typo for `progresspercent`. It is used in the WriteLog call and in OnStatus. The log text "Progress:  " and the value passed on stay exactly the same. `cards2` becomes `cards`, and I change its foreach to match.

The positional child reads suggest a bigger fix: select the children by element name so an XML comment no longer shifts the indexes. I am not doing that here. It would change which files parse and which fail, and CreateTVGuide reports conversion failures in its own way. That deserves a separate, deliberate change. The same goes for pulling the shared "read a channel node" logic out of the two loops. For now the comments that document positional reading stay, and they remain accurate.

The one real risk with renames in C# is a clash with a name already in an enclosing scope, which the compiler rejects. `cards` is the likeliest clash, because the method that builds the mapping may already use `cards` somewhere around that block. The numeric suffix on `cards2` hints at that. I need to check that whole method before I settle on the name. I also need to check that `number` and `proxyUri` are not already declared in their methods, and that nothing outside these blocks still refers to the old names. All of these are locals, so nothing outside the file should be affected.

The same cleanup applies in other places that change alongside this. In the assembly resolver, `temp` becomes `assemblyPath` and `ExecutingAssemblies` becomes the singular `ExecutingAssembly`. The explanatory comment there names the variable, so it has to be updated too. In the TvEngine setup code, the local that holds "tvguide.xml", which is really a file name and not a directory, gets a file-name style name. Its comment about never being passed to CreateTVGuide stays.

Since behaviour must not change, tests should lock in what already happens. For an XML channel list, each enabled channel should give the same comma-joined string of number, title, name and offset. A disabled channel should still be skipped. The proxy path should still pick system credentials or plaintext credentials depending on `usePlaintextPassword`, and should leave the request alone when GetProxy returns the request URI. Progress should still reach 100 on the last node whether or not that node is enabled. A clean build is the main guard against a missed reference.